In the SVIP view's help text, the block that shows how many days the player has held the 王爵 rank names its two time spans `s1` and `s2`. Those names say nothing about what each span holds, so the day-count line is harder to read and check than it needs to be. The names should say which span is the current time and which is the start time. The displayed text must not change.

When `bTime` is greater than 0, the code builds one TimeSpan from `System.DateTime.Now.Ticks` and a second from the ticks of `FLUtils.ConvertIntDateTime(bTime)`. It subtracts the second from the first, takes `.Duration().Days`, and appends the result to `Help` between the localized "您已成为王爵" and "MailExView_Days" strings. The arithmetic is correct. The trouble is that `s1` and `s2` hide which value is "now" and which is the SVIP start time, and that matters because the nearby comment talks about the start time lying ahead of the local clock.

I am only renaming the locals, to `nowSpan` and `beginSpan`. I am keeping the TimeSpan-from-ticks construction, the subtraction order and the `Duration()` call exactly as they are. `Duration()` already makes the result non-negative when the start is in the future, so changing the math is out of scope here. Both variables are local to the `if` block, so nothing else in the file needs to change. Any test should confirm that `Help` produces the same text for a past and a future `bTime`.